When an examiner is saved with a password that contains a non-ASCII character, such as an accented letter, the password does not come back intact. Reopening that examiner in the setup editor shows a different password from the one that was typed. Passwords with such characters should survive a save and reopen unchanged, and should still not be stored as plain text. Users with names and passwords in local languages depend on this.

The string overload of Encrypt turns its input into bytes with Encoding.ASCII.GetBytes. ASCII cannot represent a character like é, so it is probably replaced by a '?' before encryption. Decrypting then yields something like "pw?" instead of "pwé", and the examiner editor shows that altered text. I will encode the source with UTF8 instead. For plain ASCII input UTF8 gives the same bytes, so passwords saved earlier with only ASCII characters should still decrypt to the same text. The decrypting side has to turn bytes back into a string with UTF8 as well, or the round trip still breaks. That path still needs a look, and I expect it to change with this.

In the shell job test, the examiner password becomes "pw\u00e9" instead of "pw". When the test reopens Eva's editor to change the last name, it reads editor.Password.Text into a local variable. After the run it asserts that this value equals "pw\u00e9", which pins the full save and load round trip through the UI. The database check still asserts that the stored user.Password is not the plain value, now using the accented string, so the stored password for Eva is not the typed text itself. The existing checks on last name, captions and user groups stay as they are.